Several test classes each have their own private copy of the same helper. The helper opens the main form and starts a new 孤岛 quest from the 新建任务 > 下位任务 menu. The training-quest helper also repeats those two steps inline. Because the copies are identical, any change to how a test reaches a fresh 孤岛 quest, such as a renamed menu item, has to be made in every test file. Tests should get a new 孤岛 quest from one shared place, and the test behaviour should stay exactly as it is.

Today this test class has a private static NewIsle that calls Ui.Open and then Ui.Click on "孤岛ToolStripMenuItem1", and returns the form. The save/open test class has a byte-for-byte identical private NewIsle. The training tests' NewTraining does the same two calls inline before it ticks chkBoxStartExercise. Nothing is broken. The issue is duplication: the menu item name "孤岛ToolStripMenuItem1" appears in several files, and each copy could drift on its own. There may be more copies in other test files, so I should search for "孤岛ToolStripMenuItem1" across the test project before I finish.

The Ui static helper class already holds Open, Click, Get/Set and Temp, and every test reaches the form through it, so it is the natural home for this helper. I'll add a public static NewIsle there, with a doc comment naming the 新建任务 > 下位任务 > 孤岛 path, and built from Ui's own Open and Click. I could instead put the helper in a shared base class that the test classes inherit from. That would force an inheritance relationship on classes that today only call static helpers, and these test classes reach Ui through static calls, so a static method on Ui fits the existing pattern. Then I'll delete both private copies, switch every call site to Ui.NewIsle, and have NewTraining call Ui.NewIsle before it sets the checkbox. NewTraining keeps its own name because it adds the 训练所任务 step on top.

The new helper does exactly what each copy did, in the same order, and returns the same form, so the tests' try/finally cleanup is unaffected. No new test is needed. The existing suites already cover this path: the list-view and panel tests, save-as in each format, refusal cases, and the training tests. They should all pass unchanged, and that is the check that the refactor changed no behaviour.